When the thread pool is busy, the runtime owner check in CoreInstaller can time out even though nothing is blocking it. Its query waits behind other pool work and misses its bounded wait. That turns a healthy install into a false ownership failure. The check should run promptly no matter how loaded the pool is.

Right now the owner query in CoreInstaller starts with Task.Run. The caller then waits for it, bounded at 3 seconds. When the caller is itself on a pool thread, Task.Run puts the work on that thread's local queue. The pool serves that queue only once its global queue is empty. Under steady global load the query never starts, the wait times out, and we report a false failure. I'll start it with Task.Factory.StartNew and TaskCreationOptions.LongRunning on TaskScheduler.Default, so it gets a dedicated thread. I'll pass CancellationToken.None so the task always starts and the finally that clears runtimeQueryInFlight always runs. Without that, the flag could stay set. Using TaskScheduler.Default avoids inheriting an ambient scheduler.

UtilityUpdateNativePolicy's process query has the same shape, so it gets the same fix. A shared test helper should keep the global queue non-empty by having work items requeue themselves. It then runs each query from a pool thread and asserts that the query finishes instead of timing out.